The business-layer source files import controller namespaces they no longer use, such as FileSystemDomain and ProcessDomain. This clutters the headers and risks type-name clashes. The using lists should hold only what each file needs, and the build should stay clean with unchanged behaviour.

This file's using block pulls in DRAVEVIO.Robotics.Controllers.FileSystemDomain and DRAVEVIO.Robotics.Controllers.ProcessDomain alongside the other controller, RobotStudio and paint namespaces. Nothing in the file probably refers to types from those two namespaces anymore, so they only widen the set of names the compiler has to resolve. More namespaces in scope also make ambiguities between same-named types more likely. I drop just those two and keep the rest, including IOSystemDomain, RapidDomain and ConfigurationDomain. The file likely still uses those, but I should confirm by building.

The same cleanup runs across sibling files. Several of them need explicit aliases such as String = System.String or Module = RapidDomain.Module to settle remaining ambiguities. One gains a RobotStudio import it was missing. For this file the only check is that it compiles without new errors or ambiguity warnings. There is no runtime behaviour to test, so a successful full build is the real pin.